The left-click checks in the tutorial's system settings controller compare the pointer button against a bare 0. This reads poorly and depends on the enum's numeric value. Both handlers should say plainly that only the left mouse button triggers them, with no change in behavior.

In both Shutdown and EnterUserManualView, the guard compares pointerEventData.button to the literal 0. That works only because of the underlying numeric value of PointerEventData.InputButton. Someone reading it has to know that 0 means left, and the comment in Shutdown has to explain it. I'll compare against PointerEventData.InputButton.Left instead. The intent becomes explicit, and the checks stop relying on an integer conversion of the enum. I could add a using directive or a shared helper. Fully qualifying the name matches how the parameter type is already written in these signatures, though, so I'll keep the qualified form and avoid touching the file's imports.

Behavior should stay the same. Right and middle clicks still return early, and left clicks proceed. A test should pin down that a left-button event reaches each handler's body and that right and middle events are ignored. Other handlers in the project probably use the same literal-0 check and are worth a look for the same cleanup.